Recomputing the hours-based progress for a component fails when the component ID contains an apostrophe, such as "O'HARA 9". The hours progress update should work for any CID, so that AT03_PROGRESSEHOUR ends up as AT02_Hour minus AT03_Hour for that component.

In the else branch of this update, the code builds an UPDATE statement. It picks AT03/AT02 or the _Test tables depending on _testDB. It sets AT03_PROGRESSEHOUR from isnull(AT02_Hour,0)-isnull(AT03_Hour,0) through a left outer join on CID. The CID is concatenated straight into a single-quoted literal. An apostrophe in the CID ends the literal too early, so the statement errors out or matches nothing, and the progress value never gets written.

The smallest fix is to double the single quotes in CID before concatenating. That matches how the rest of this method builds SQL through ExcuteSqlNonQuery. Parameterizing would be cleaner, but I'd first need to check whether _m_dbData supports parameters, and I'd rather not change that interface here. The sibling branch and other queries in this file probably concatenate CID the same way and need a look. The test should seed AT02_Test and AT03_Test with CID 'O''HARA 9' (950 and 800 hours) and assert that exactly one row ends up with AT03_PROGRESSEHOUR = 150.